The map has no history of places the user looked at or searched for. The favourites page should list that history, grouped by time. Picking an entry should locate it and zoom the map to it, just as a favourite does. The history markers should also draw on the map and open bubbles that look like the around-search ones. Users need this to get back to places they recently viewed.

The map panel constructor already builds FavoriteComponent and FavoriteGroupComponent. It registers FavoriteComponent with BubbleComponent and links it under ViewComponent through ComponentLinker so it draws in the always-on layer. Nothing does the same for history. The view model that backs the favourites page, in another file, is going to expose a HistoryByCategory built from MapPanel.GetInstance().HistoryComponent. So the panel has to create that component and keep it on a public property.

I'm following the favourites wiring rather than inventing a new path. I construct HistoryComponent with Map and m_viewText. I set HitEnabled so its markers can be tapped, and set BubbleButtonStyle to AroundSearchRCButtonStyle.Instance so its bubbles match the around-search ones. I hook LocatedAndZoomed to the existing OnLocateAndZoom handler, so choosing a history item reuses the map's usual locate logic. It must be created before the later bubble-registration and linker calls, which is why it sits next to the favourites setup. I still need to check that the property is declared and disposed alongside the others. A test should pin down two things: picking a history entry centres and zooms the map, and tapping a history marker on the map opens a bubble.